The operator window always shows the 管理 button, although, as in the viewer, it should appear only when a 00kanri.id file sits in the program folder. The JPEG that the admin form writes of the main window is only the right size: under Mono it shows none of the window's controls, so the picture is useless. When one venue's race list cannot be read during 発走時刻更新, that venue's start times already in the day's database should stay as they are, while venues that are read still update. Tests should hold all three.

Today the operator tests check little of this. The admin test only compares the JPEG's size with the window's size, and the admin button is visible with no 00kanri.id. Nothing covers a venue whose race list the site does not serve. I am changing the operator's frm01Main so its Load sets booKanri from 00kanri.id and shows ToolStripButton2 only then, the way the viewer's subinitial does. I am also giving it a shadowing DrawToBitmap that draws the form and then each visible child, recursively, at its place in the window, because Mono's Control.DrawToBitmap paints only the bare window. Shadowing keeps the JPEG-writing routine unchanged, provided it calls DrawToBitmap through a frm01Main reference; that still needs a check.

TakeJpeg now returns the bitmap rather than its size. The admin test can then assert the size and, with ShowsText, that the toolbar area over ToolStripButton1 carries its 発走時刻更新 text. That proves the controls are really painted. Since 管理 is hidden only while the picture is taken, the test also checks that ToolStripButton2 is visible again afterwards. Otherwise a capture that hides the button could leave it hidden. The test writes an empty 00kanri.id first, because without it the button would never appear.

The existing load test gains a check that ToolStripButton2 is not visible when no 00kanri.id exists. That pins the default.

For the unreadable race list, I seed T_RaceTime with a 名古屋 1R row at 12:00. The Site serves only 金沢's list, copied from the 20201225_22 page under today's date. After clicking ToolStripButton1, the 名古屋 row must still be exactly its code and 12:00, and 金沢's 1R must read 15:30 from the served page. So a failure at one venue leaves that venue's rows alone, probably instead of clearing or overwriting them, and the next venue is still processed. The code path that fetches each venue's list needs a look so that a failed read skips only that venue.